The receiver's connection passphrase is a string literal inside the constructor. The Logger side has to use exactly the same value, or the two ends cannot read each other's traffic. There should be one shared definition that both ends use, so they cannot drift apart.

Right now the TcpTraceReceiver constructor builds its NetXtea by passing a string literal through Extensions.Hash64. Nothing in this class ties that value to whatever the Logger uses when it builds its own encryption. If someone edits one copy and not the other, connections still form, but the payloads no longer decrypt. I want the passphrase named once, on the receiver, with a doc comment saying it keys both ends. The constructor then hashes that named value. Keeping the text exactly as it is means the derived key, and compatibility with existing loggers, stays the same. I'm making it internal rather than public so it doesn't leak into the public surface. The constant can never be null, so Hash64's null throw doesn't apply here.

The Logger's encryption setup still needs a look. It should probably reference this member instead of its own literal. If it lives in another assembly, internal visibility won't reach it, and I'll have to reconsider. A test should build both ends' encryption from the shared value and check that a message encrypted by one decrypts on the other.